When a zipped SongSelect text or .esi collection has files both at its root and in subfolders, each folder appears as its own row in the import list ("/", "Hymns", and so on). Ticking several rows imports the whole zip once per row, so songs are duplicated. Each ticked folder should bring in only the files that sit in that folder, so importing every row yields each song exactly once.

Both the SongSelect plain-text path and the zipped-folder path in the import form call CommonMethods.ExtractZipToTempDirectory with an empty folder. Every ticked row therefore extracts the entire archive, and the row's sourceFolder only labels the result. The extractor can already filter by InFolderInZip, so I pass sourceFolder through at both call sites and fix the doc comment, which still says sourceFolder only labels the row.

The root row is the tricky case. It is listed as "/", and the extractor trims spaces and then slashes, so the folder becomes "" and the check on that trimmed value skips filtering, extracting everything. I change the check to test the value trimmed only of spaces. Then "/" enters the branch, no entry path probably starts with the bare prefix "/", and the existing fallback keeps only entries without a slash, which are the root files. An empty value still means "extract all", so other callers keep their current behaviour. The test builds a zip for each format with "One" at the root and "Hymns/Two", imports rows 0 and 1, and asserts the target holds exactly One and Two.